The game-over screen's analytics reporting for coins collected and distance run clutters its calls with explicit float casts. These are probably redundant and make the code harder to read. Tidy them up without changing what gets reported to GameAnalytics or Flurry.

When the game-over canvas comes up, it sends DataCenter.totalCoinsGain and DataCenter.totlMetersRun to GA.API.Design.NewEvent, casting each to float first. It then logs the same values to MyFlurry as strings. C# converts integer types to float implicitly, so the casts are probably noise. I want them gone, along with similar clutter elsewhere: a redundant GameObject cast, inlined temporaries in CanvasUpgrades, and the unclear CumsObj renamed to currentMission.

The risk is overload resolution. If NewEvent has overloads other than a float one, dropping the cast could send a call somewhere else. It could also matter if either DataCenter field is a type that does not convert to float implicitly. I still need to check NewEvent's signatures and the declared types of both fields. The event names and the Flurry logging stay as they are. A test should confirm the same numeric values reach GameAnalytics before and after.